The red packet rob view breaks when it is opened for a paid guild red packet. Much of the view only reads the regular red packet record. After a paid packet is opened, that record may be empty, which causes a crash, or left over from an earlier packet. Then the greeting, the grab request and the lucky-list requests use the wrong packet. Clicking a name in a paid packet's lucky list also opens the wrong player. The view should work the same for both kinds of packet, each time using only the packet currently opened.

The view keeps two fields: `data`, a `PRecvRedPacket` for regular and guild diamond packets, and `PayData`, a `PRecvPayRedPacket` for paid ones. Each `OpenView` overload sets only its own field and leaves the other as it was. Most of the view still reads `data` whatever the kind. `IsPayRedPacket` compares `data.type` with `GUILD_DIAM`. The greeting reads `data.blessWords`. The grab handler's pay branch sends `data.packetId`. The luck-list toggle sends `data.packetId` for both kinds. If the first packet opened is a paid one, `data` is null and these throw. If a regular packet was opened before, they quietly use its id and text. The lucky-row click always reads `RedPacketMode.EveryOneLuckyData.list`, so in a paid packet it shows a player from the regular list, or goes past its end.

The root fix is to make the two fields exclusive. Each `OpenView` overload should clear the other field, so that whichever field is non-null tells me what is open. `IsPayRedPacket` can then treat a null `data` as paid, which keeps the existing `type > GUILD_DIAM` rule for regular records. I could instead add a separate flag for the packet kind. But clearing the stale field also removes the leftover data behind the wrong-id bugs, so a flag would only duplicate information the fields already carry.

Next, every read of `data` that can run for a paid packet needs to go through the kind-aware helpers the class already has. The grab and the luck-list toggle should use `GetRedPacketID()`, which probably picks the id from whichever record is set; I should check that it does. The lucky-row click should index into `GetLuckRedPacketList()` rather than the regular mode's list. `AddMore`'s paid branch currently passes `PayData.packetId`. For consistency with the page number it already takes from `GetLuckRedPacketPage()`, it should use `GetLuckRedPacketID()`, so the packet id and the page both come from the loaded lucky list. For the greeting I will take `blessWords` from `data` when set and from `PayData` otherwise. I keep the current rule: an empty greeting falls back to the `RedPacketRobView_500` text, and both labels show the same string.

Edge cases: the grab handler's regular branch already checks `data != null` before `request9`, so that path is fine. Because the overloads now clear each other, exactly one record is set after any `OpenView` call. If the plain `OpenView()` were ever called with neither set, the greeting code would still throw; that is worth a look but is outside this fix. A null `blessWords` is not compared with `string.Empty` any differently than before. I also need to check the rest of the class for other direct uses of `data` or `PayData` that the same switch would cause to misbehave.

A test should open a paid packet on a fresh view and check that it does not throw, that its own greeting shows, and that grab and lucky-list requests carry its id. It should then open a regular packet, then a paid one again, and confirm nothing from the earlier packet leaks through. Clicking a lucky row in a paid packet should open the role from that packet's list. Regular and guild diamond packets should still go to `request9`/`request6` as before.